Several small parts misbehave. A singleton component returns null for the rest of the run once a scene change destroys it, so anything fetched after loading another scene breaks. Stopping a sound effect that is playing should actually silence it. A quick tap on a press-and-hold button should count only as a release, never as a late press. Each needs to hold and be covered by tests.

The singleton base is the clear cause of the first problem. Its OnDestroy clears _instance and also sets applicationIsQuitting. Instance honours that flag, so destroying any instance, as a scene load does, makes Instance return null until the app exits. I only want quitting to disable the singleton, so OnDestroy should just clear the cached instance, and the flag stays with OnApplicationQuit. Instance then falls back to its usual search, finding an active T in the scene or making a new GameObject. I also need to update the header comment, which still describes the old "null forever after destroy" rule. A test pins this down: a small Solo singleton, Player.Start, take the instance, load Scenes.Comics, run a frame, then check that Instance is not null and is a different object.

The other two behaviours are probably fixed elsewhere, and the code still needs a look. For sound, I extend the music test: give AudioControls one clip, call PlaySoundFx(0) then Stop(0), and assert that the effect's audio is no longer playing. For the hold button, after the existing long-press case, I press and release at once, run 0.2 seconds, and expect the counts to go from (1, 1) to (1, 2): one more release, and no delayed press firing after it. Alongside this, the menu tests gain a case where an ad closes without a finished callback and the show still continues.